The block that writes the new VR3Variables section uses a misspelled local ("seperator") and a vaguely named array ("XmlVar") that actually holds lines of serialized text. Please rename them so the code reads clearly. The written output must stay exactly the same.

Right now the code splits NewConfig on "\r\n" only. Text that uses bare "\n" breaks therefore stays a single element. It writes an opening VR3Variables tag, then writes every element from index 2 up to but not including Length - 1, each prefixed with whitespace, and then writes the closing tag. The locals are named "seperator", which is misspelled, and "XmlVar". That second name suggests a variable object, but the array really holds lines of serialized XML.

I only want to rename these to "separator" and "xmlLines" and leave the splitting and the loop bounds alone. The existing comments already describe the "\r\n"-only split and the skipped first two entries and last entry. Fixing the bare-"\n" behaviour would change what ends up in the file, so it belongs in separate work. Both names are local to this method, so nothing else has to change. A test that compares the written output before and after for the same NewConfig should show it is byte-identical.